This grid setup no longer compiles against the shared enums. The parameter and user-column types were renamed there, but this form still refers to ParameterType.Model, ParameterType.Brand, UserColumnType.Check and UserColumnType.Date. Please bring it in line with the current enum names so the project builds. The grid should look and behave exactly as before: same model and brand columns, and check and date editors for user fields.

Right now this form builds its grid through CreateColumn. It uses ParameterType.Model and ParameterType.Brand both as the switch cases, which set the "Model" and "Brand" field names, a width of 120 and the clmModel/clmBrand names, and as the arguments when columns are added. For user fields it gives a CheckEditSettings to UserColumnType.Check and a DateEditSettings to UserColumnType.Date. The enums now use ProductModel, ProductBrand, Bool and DateTime instead. The other grid forms that are changing with this one use those names, so the old identifiers here are probably gone. I'm only renaming references. I'm not adding aliases to the enums, because every other consumer is moving to the new names and keeping two names for the same member would cause confusion.

The rename has to cover the switch cases and the add calls together, or the project would still not build. Field names, widths and column names stay as they are. Any other file in the project that still uses the old members needs a check too. Serialized layouts that store ParameterType by integer value should also get a look, in case the renames changed the ordinals. A test should confirm that the Model and Brand columns still appear with their names, and that Bool and DateTime user fields get check and date editors.